The method that adds or removes the custom AOI outline is named as if it only refreshes bounds, but it actually toggles the graphic, which misleads readers and callers. Separately, unqualified uses of FieldType can become ambiguous. Both should be cleaned up without changing behaviour.

UpdateCustomAOIBoundsAsync does not update bounds. Its own summary says it acts as a toggle. If _customAOIGraphicID is 0 or greater, the existing outline graphic is removed and nothing is redrawn. Otherwise an outline is added, but only when a custom AOI geometry is set and enabled. A caller reading "Update" expects a redraw and could call it twice, which removes the outline. I am renaming it to ToggleCustomLocationGraphicAsync so the name matches the summary, and leaving the body untouched. The method is private, so the callers to update are probably in this class and its partial files; I still need to search for them.

I am also adding a using alias that binds FieldType to ArcGIS.Core.Data.FieldType, the same alias a sibling view model gets. With the current set of using directives, a bare FieldType is probably ambiguous or at risk of becoming so. An alias pins the intended type in one place instead of fully qualifying every use. The main check is that the project compiles. A test should confirm that the first call adds the outline when a geometry is set and enabled, and that the second call removes it.